The square mesh built along a spline comes out as only half a shape. The combined vertex, UV and triangle arrays are sized for two strips, the floor and the top, but only the floor strip is copied in. The rest stays zeroed, so the top surface is missing and many vertices collapse to the origin. The triangles of the floor strip are also cut short. The mesh should contain both strips in full: the floor at the spline and the top one height above it. A spline with a single sample should still build without error.

In SplineSquareMesh, the combine step allocates verticeVectorCombine, uvVectorCombine and triangleVectorCombine at twice the size of the single-strip arrays. One loop runs over verticeVector.Length and copies only the first strip. It also copies triangleVector[i] inside that same loop. The triangle copy is therefore bounded by the vertex count, not the triangle count. With four samples that means 8 vertices but 18 triangle indices, so most of the floor's triangles are lost. When a strip has fewer triangle indices than vertices, as with a single sample, that loop probably reads past the end of triangleVector.

I'll fill the second half of the vertex and UV arrays from verticeVector2 and uvVector2. I'll also give the triangles their own loop over triangleVector.Length. That loop copies triangleVector2 into the upper half, offset by verticeVector.Length so the indices point at the top strip's vertices. Another option is to build a second mesh and merge them, but the doubled arrays already exist and only the copy is wrong. Fixing the copy keeps the current layout of floor first, then top.

The tests set height to 1 on the existing square, which has 4 samples. They check 16 vertices, with the first 8 at y equal to 0 and each top vertex equal to its floor partner plus up. They check 36 triangle indices, that every one of the 16 vertices is referenced, and that every index in the second half falls in 8 through 15, which pins the offset. A second mesh with stepSize 1 on the same spline yields one sample, and it should give 4 vertices, two per strip.